The shipment SDK cannot represent the event codes sent by the v3 event feed. Codes such as "MilestoneV3_FullOutbound", "MilestoneV3_ContainerLoadedIntoVessel" or "NotificationV3_EventSummary" have no matching value in the shipment event code enum. A client that reads these events either fails to deserialize them or loses the code. We want every v3 milestone and notification code to map to its own enum value, with the wire string kept exactly as the feed sends it. Existing codes, their numeric values and their wire names must not change, so current consumers keep working.

The enum lists the shipment event codes the SDK knows. Each member carries an `EnumMember` value that matches its name, and the last one is `shpnewcmt = 38`, which also has a `Description`. The serializer maps wire strings to members through `EnumMember`. When a code has no matching entry, a strict string-enum converter probably throws, and a lenient one probably falls back to a default value. Either way the v3 codes are not usable today, and that is the gap to close.

I will add the v3 codes to this same enum instead of starting a separate type or passing the code through as a raw string. The feed delivers them in the same field as the older codes, so consumers can keep switching on one type. I will follow the existing rule that the wire name equals the member name, which keeps each `EnumMember` value identical to its identifier and makes mismatches easy to spot. The new values start at 40 and run to 58, so `NotificationV3_EventSummary` ends up last. 39 stays unused, and nothing here explains that gap. Every value is written out explicitly, so none of the existing numbers move, and anything that stores or compares the integers stays stable. `shpnewcmt` only needs a trailing comma.

The new members get `EnumMember` but no `Description`, unlike `shpnewcmt`. I still need to check whether anything reads `Description` to build display text, and whether that code copes when the attribute is missing. If it does not, the v3 events might show an empty label. `NotificationV3_EventSummary` is a notification rather than a milestone. Any code that groups events by name prefix or by range should probably be reviewed so that summary events are not treated as milestones. Switch statements elsewhere that assume the enum ends at 38 may also need a default branch.

Other enums in the same models are being extended in the same way: a `userDefault` unit system, a `customer` party role, a `notInvolved` location status with app-facing aliases, a `Null` user type, and two new notification event types. These are independent additions, though the `Null` user type takes an implicit value and the location status aliases carry no `EnumMember`. I should confirm that every consumer that switches over this enum handles the new members sensibly.

Tests should round-trip each of the nineteen v3 wire strings to its member and back, and check that the serialized string matches the member name exactly. They should confirm that `shpnewcmt` still serializes as "shpnewcmt" with value 38. A test should also assert that no two members share a numeric value or an `EnumMember` string, so a later addition cannot collide silently.